Recursive FTP listing fails on small directory trees. When the server sends the final 226 together with the 150 preliminary reply, the crawler throws a WebException, or it waits for a reply that never comes. Short listings should be read and indexed like long ones.

The listing method sends "NLST -lAR" and then accepts only 150 or 125 as the reply code. After reading the data socket and closing it, it calls readReply() to get the final 226. When the listing is short, the server can send "150" and "226" in a single read. readLine keeps the last line, so retValue is already 226 when the check runs. The check then throws with the 226 text as the message. Even if it passed, the later readReply() would block, or would take a reply that belongs to the next command.

I'll accept 226 at the first check and skip the trailing readReply() when retValue is already 226. The existing "retValue != 226" check after it stays as the guard. I'm not rewriting readLine to keep every line, because that touches every command.

A test should serve a tree with only a couple of files. It should check that the crawl finishes and that the rows are indexed. A larger tree that gets separate replies should keep working the same way.